The local variable names in `SubByteArray` make the chunking code harder to follow than it needs to be. "arry" says nothing about what the buffer holds, and "Len1" hides that it is the count of bytes left after the position. I want names that say what each value is, so the method can be read and maintained easily. Its results and end-of-file flags must not change at all.

`SubByteArray` takes a slice of `byteArray` starting at `position` and returns it in a `ClsAudioChunkResult` with an `EndofFile` flag. There are three cases. If a full `Default_ArraySize` block fits, it copies `len` bytes, and the flag is true only when that block ends exactly at the array end. If only a shorter tail remains, it copies `byteArray.Length - position` bytes and marks end of file. If `position` is at or past the end, it returns an empty array with the flag set. The single buffer variable "arry" is shared by all three cases, and "Len1" holds the tail length. Neither name tells the reader what it is. I will rename them to describe a chunk of the audio and the bytes remaining. This is a rename only, so every condition, copy length and flag assignment stays as it is. Both variables are local, so nothing outside the method needs to change.

I am keeping the logic exactly as it is, including the `Default_ArraySize` check next to the copy of `len` bytes. Any question about how those two relate deserves its own look and should not be mixed into a rename. A test should pin the current behaviour in all four outcomes. A middle chunk should return `len` bytes with the flag false. A chunk ending exactly at the array end should set the flag. A short tail should return only the remaining bytes with the flag set. A position at or beyond the array end should give an empty array with the flag set.